Two ad tests in the level test class each copy the same long expression. It taps the reset button a number of times and records whether each tap showed a video ad. The duplication makes the tests harder to read and easy to let drift apart. I want the sequence logic in one place so each test reads as a plain expectation, with no change in behaviour.

Two tests currently build the ad pattern the same way. They range over a count, call game.Do("tap Canvas/ResetButton") for each tap, and emit "+" when the response contains "ad: video" and "-" otherwise, then concatenate the results. One test does this six times and compares the result to the `ads` parameter. The other does it five times after the rewarded-video check and expects "----+". Both inline the full expression with a throwaway `shown` local. Any tweak to the tap path or the ad marker would have to be made twice.

I'll pull the expression into a private static helper on the test class. It takes the Game and the count and returns the same string. A short comment will explain the +/- encoding. Each assertion then becomes a single Assert.Equal against the helper's result.

The helper must keep the same lazy Select-inside-Concat order, so taps still happen in sequence. Its signature should take the game explicitly rather than relying on shared state. The existing tests already pin the behaviour, so no new test is needed. I'll check that both still pass unchanged.